When the main window is resized by dragging, it can end up partly off the screen, and a window that was centred stops being centred. A maximised or minimised window also loses its normal size. The window should stay centred and on-screen, and the restored size should be remembered between runs.

The form already sets _centerWindow in some earlier handler, and there is a _cachedSize to compare against. Load applies Settings.WindowSize and WindowState, and FormClosing writes the size only when the state is Normal. So a window closed while maximised or minimised saves only the size it was loaded with. I plan to keep Settings.WindowSize current on every Resize while the state is Normal. That way the last normal size survives whatever state the window closes in. Settings is Nothing until Load runs, and Resize can fire during InitializeComponent, so the handler has to check for Nothing first.

In ResizeEnd I re-centre only if the window was centred and its size actually changed. A plain move ends in ResizeEnd too and must not snap back to the centre. After that I clamp Left and Top into My.Computer.Screen.WorkingArea. Max is applied after Min so that a window larger than the working area is pinned to the top-left. Tests should check that a maximised window closed after a resize saves its earlier normal size, and that a window dragged past the edge is pulled back inside the working area.